In the flasher tests, the module-selection helper treats a scan as finished as soon as the log holds any "OpenModule with id" line. A scan from an earlier selection already satisfies that, so the helper can return before the newly selected module's scan ends. Tests should wait for the scan they started.

The helper selects the module in the list. When `scans` is true, it then pumps the UI until `Log.Contains("OpenModule with id")` and `button_flash_module` is enabled, with a 30000 ms limit. The log is probably cumulative across selections within a test. So once one scan has been logged, every later selection passes the check immediately if the flash button happens to be enabled from the previous scan. The test then goes ahead with stale state and becomes flaky or wrong.

I'd rather not clear the log, since other assertions may read it. Instead I count the lines that start with "OpenModule with id" just before setting `SelectedIndex`, and wait until that count grows. Counting line starts rather than plain substring hits avoids matching the text in the middle of a line. Taking the baseline after the search-thread wait but before the selection makes sure a scan that ended earlier can't count. The button-enabled condition and the timeout stay as they are.